When a client asks the service to back up a SQL Server backup set, the request goes through the ordinary file-set path. That path looks for a set file and never runs a SQL Server backup, so SQL sets saved from the backup tab do not get backed up this way. A backup request for a SQL set should run the real SQL Server backup job. It should then report which databases failed, if any.

Today Run sends disk image, entire machine and system state sets to AdvMonitor's image jobs. Every other set falls through to the file-set code. That code fixes up sp.sBksetFile and fails with "Set file not found" when the file is missing. A SQL set has no such item list. Its settings and databases live in the user's _bkpdata.txt file, so treating it as a file set is wrong. The fix follows the image-set pattern. When GetBackupsetType says SQL and this is a backup, not a restore, I hand the job to a new SQL runner on AdvMonitor. That runner reads the saved settings, launches the "SQL Server" command, and checks each database's BackupStatus in its Sqldb.ini. SQL restores keep the current path for now.

Other parts have to move with this. GetSQLBackupsetContent must parse the key=value format and decrypt the password. The main app must write that format before it starts a backup, and the readers that use the old per-database keys must switch to the "Databases" list. A test should save a set with all databases selected, request StartBackupSet through ApplicationCommandRunner, and assert that the result is not a failure.